When transparency is turned off, the gradient picker's colour list hides partly transparent favourites, and two things go wrong. Pressing Delete can remove a different palette entry from the one selected. Giving the picker a see-through colour that matches a listed colour also loses its alpha. Delete should remove exactly the selected favourite, and colours passed to the picker should be kept as given.

The delete handler passes lbxColorList.SelectedIndex straight to DeleteColor or DeleteTransition on SeqSettings.Instance.ColorTransitions. That index is only valid when the list box mirrors the full palette. With TransparencyEnabled false, the list probably leaves out the alpha entries, so a list index points at a different palette item. I'll look up the selected item's index in ColorList or TransitionList instead. That uses the selected object itself and does not assume the list and the palette line up, which beats trying to map list positions.

The second bug is in the solid path of SetColors. FindItemInComboBox selects the matching list item, which fires lbxSelectedItems_SelectedIndexChanged, and that handler writes the list's opaque colour back over the given one. UpdateComboLists already detaches that handler, so I'll detach and reattach it around FindItemInComboBox the same way.

The test should add an opaque selected colour, an opaque listed colour and a see-through colour. It deletes the selected one and checks that the first two palette entries are the see-through colour and then the listed one. It then sets a 128-alpha colour matching the listed one and asserts that StartColor.A stays 128. Cleanup removes all three colours.